Importing a request workbook for a Matsogi activity does not yet produce what the fight activities need. Each row should give a sportsman, with the name stored in upper case. It should also give that sportsman's request, except for team events, where only the sportsman is written. And it should give the side he fights on in his match: the colour, his points (a decimal comma such as "7,5" must count as 7.5), the tour taken from the match number (so "A1" reads "A 1"), and the form as the category. Without this, Matsogi competitions cannot be brought in from the federation's files.

The import tests already cover request workbooks for the Kerugi and Hyeong activities. Matsogi rows carry more columns after the usual request header: sportsman_uuid, event_code, athlete_names, competition_id, competition_url, match_number, forms, starting_number, mark1, mark2 and points. The fight import now gets header templates for these captions, except competition_url, starting_number and points. It also gets a CreateCommands step that adds the header row's captions to the templates, where a template keeps its own column, and that prepares the commands for the competition link, the sportsman, the participant, the fight and the opposition. So the behaviour I need to pin down is end to end: a workbook goes in, and rows land in Sportsman, sportsman_request, Fight and opposition.

I'll add a Matsogi activity id, 0x10002, next to the existing constants, and write a single test with two rows. The first has an individual event code "M1". The second has "T1 T2", which is meant as a team event. For that row the sportsman must still be written, but no request. The points value "7,5" uses a comma. The new ChangePointSymbol helper and the reading of points have to agree, so that the opposition ends up with 7.5 and not 75 or a parse failure. The match number "A1" has to be split into "A 1" for the fight's tour. Since no match-number characters have names of their own by default, the plain letter is kept.

The test should assert several things. Both surnames are stored in upper case. The single sportsman_request row points at ИВАНОВ's id, and exactly one request exists. The one opposition joined to its fight reads Blue, 7.5, "A 1" and "Хёнг". I am probably relying on the first side defaulting to Blue. If the import picks the colour from mark1 or mark2 instead, I need to check that the "x" in mark1 really maps to Blue.